The Planet script keeps the class digit of the currently selected ship slot in a field called tmp_pl_str. The name suggests a throwaway scratch string, but the field is long-lived state. It gates whether the Launch button is drawn, and it is refreshed when the selected slot's data comes back from the server. Readers misjudge what it is for. The field should get a name that says what it holds, with no change in behaviour.

Today tmp_pl_str gets its value from slot_digit in two places. One is for the selected slot while the screen is set up. The other is in get_user_ship_id_info, when the request for the slot whose id matches SHIPSELECT answers. OnGUI only shows Launch when the string is non-empty and int.Parse of it is above 0. The string.Compare guard keeps int.Parse away from an empty value, because slot_digit yields either an empty string or a single digit. The "tmp" prefix hides all of this: the field is the selected ship's class indicator, not a temporary. I'll call it selected_class. I'm not changing its type to an int because the empty-string state is meaningful, and the existing guard and comments depend on it. This is a pure rename.

I need to update the declaration, both assignments, the Launch condition, and the comment next to it that names the field. The field is private, so no other script should reference it, though a project-wide search is cheap. I'm doing the same cleanup in ShipYard, where kord, hh and ii become buy_shown, width and height. There is nothing new to test. A quick check should confirm that Launch still appears for a selected slot whose first character is a digit above 0, and stays hidden for an empty slot or one starting with 0.